There are two problems. First, when I edit a device that already has its own backup time, the device dialog shows the default time in place of the device's saved time. The saved time should be shown, and the default should fill the box only when the device has no time of its own.

Second, when "Back up all" succeeds but the newly pinned host keys cannot be written to the settings file, the run ends silently. No summary appears and there is no hint that anything went wrong. The run should still finish and report its summary, and then tell the user the host keys could not be saved.

In DeviceDialog, an existing device's time box is filled from defaultTime first and Device.BackupAt second, so a passed default overrides the saved value. I'll reverse the order for the editing case: BackupAt, then defaultTime, then empty. A new device keeps ignoring the default, since an empty box there gets the next free slot. The test edits a device with BackupAt "04:10" while passing "02:00" and checks that the box reads "04:10".

In MainForm, after the run, RememberHostKeys is called through Task.Run. An IOException or UnauthorizedAccessException from persisting settings escapes, so AfterRunAsync never runs and no summary appears. The manual run's task is discarded, so nothing surfaces to the user. Moving the call onto the UI thread also fits, because the UI thread is the one that adds, edits and removes devices. Once that's done, the _saveLock comment about thread-pool access is out of date and needs trimming. I'll catch only those two exception types around the call, log them, and keep a message. AfterRunAsync still runs, so alerts go out. Afterwards I'll queue the message with BeginInvoke so it lands after the queued summary and progress lines instead of being overwritten by them. A general catch with the same queued status is a fallback for anything else that would go unseen. While I'm in the file, the report save should also catch UnauthorizedAccessException.

For the test, I'll add a fake device and create the data folders. Then I'll make Paths.Root immutable with chattr +i, which probably blocks replacing the settings file while the device's own folder still accepts the backup. I'll click "Back up all" and poll _running with a timeout. Then I'll check that the device row's status column reads "First" and that the status label, after DoEvents, starts with "The new host keys could not be saved:". The immutable flag has to be removed in a finally block.